The test files and level-building code for level 2 label their sections and test comments with job codes such as J18, J19 and J22. These codes mean nothing to anyone reading the code now. A reader has to know an outside numbering scheme to learn what a section is about. The comments should describe their subject in plain words: airport traffic, characters, station and airport world, and so on. They should read the same way in the world tests, the vehicle, mission, alarm/HUD, main-game and day-results tests, and the level setup code. No behaviour should change.

The world tests class has a header comment that lists what it covers as "J18 airport traffic, J19 characters, J22 station and airport world". Its section dividers read "---- J19 ----" and "---- J22 ----", and the comments above individual facts start with "J18:", "J19:" or "J22:". The other test classes and the partial Levels builders use the same codes in their headers and dividers. The codes are bookkeeping labels that mean nothing inside the code, and apart from the two bare dividers the text after each code already says what the section covers.

I could have kept the codes and put a description beside them. I'll drop them instead, because a code beside its description adds nothing and only invites questions about the numbering. Where a divider carries nothing but the code, I give it the subject from the header line instead: "characters" for J19 and "station and airport world" for J22. That keeps the header and the dividers in step. A test comment that began with "J18:" or similar now starts with its first word capitalised ("A plane due lands…", "On an alarm…", "The player opens…"), so each still reads as a sentence.

I do the same pass in the vehicle, mission, alarm/HUD, main-game and day-results test headers and in the two Levels partials. That way no J-code survives in the comments, and I should search the project for any I miss. Everything here is comment text, so test names, attributes, and the Dispose and helper bodies stay exactly as they are. No test needs to pin anything down. The only check is that the suite still builds and passes unchanged, which shows nothing but comments moved.